In all three quizzes, question 0 can only ever be the first question asked; it never appears later in a round. In Form1, question 50 is also never asked first. Every question should be equally able to appear at any position, still with no repeats within a round.

The duplicate check in each form scans array1 from slot 0 through answerCount inclusive. The slot at answerCount has not been written yet for the current question. On the first question it holds the seed of 50. On every later question it still holds the array default of 0. So a draw of 0 always counts as a repeat after the first question, and in Form1, where the draw range reaches 50, question 50 can never come first. I would rather not change the seed or use some other sentinel, because the real fault is reading unwritten slots. Making the scan stop before answerCount fixes both cases. The seed then becomes harmless, since the first question overwrites it.

The comments on array1, the seed, and the loops in Form1, tna and former describe the old behaviour, so they need updating too. A theory test over the three quiz types should play a full round and check that the first ten asked entries are distinct and within each quiz's range. It should also check that, across many rounds, 0 eventually shows up at a position after the first.